In the translate-along-waypoint-path state, a computer car that faces its waypoints can drift off its path. It also turns unevenly depending on which side the waypoint is on. The car should move toward its current waypoint in world terms no matter which way it faces. Its per-step turn toward the target should be limited symmetrically to the max turn angle on both sides.

Right now the translate branch builds moveVec from a world-space direction to currentWaypointTransform, then passes it to Translate with no space argument. That defaults to local space, so the world direction gets rotated by the car's own orientation. If the car isn't already facing the waypoint, which is common when faceWaypoints is still catching up, it slides off at an angle. The fix is to pass Space.World so the direction is used as it was computed. I don't want to convert the vector into local space first, because the vector is already in world terms and Space.World says that directly.

In the turning code, the clamp's lower bound is -followTargetMaxTurnAngle - targetAngle. That makes the left limit depend on the angle being clamped, so a negative angle beyond the limit isn't held to it. The bounds should simply be ±followTargetMaxTurnAngle. A test should put the waypoint 30° to one side, step briefly, and check that the car ends up facing close to the waypoint and that its displacement points toward it.